The VCA pages react to a handful of device messages, but their opcodes are scattered as bare hex numbers with no names. That makes it hard to see which messages drive the pages, and easy to mistype a value. The wanted outcome is one named, documented place for these device message codes.

The VCA pages handle several device notifications: DIN state, virtual alarm state, day/night switch, operation profile, VCA id, and the decoder DIN state that carries the boolean engine script. Their OpCode values appear as raw numbers such as 0x01C00030 and 0x0A8B0030. I want them grouped under readable names next to the shared VCA types, so every page that subscribes refers to the same constant. A nested static class of const OpCode fields fits, because they are compile-time values and can serve as switch case labels. An enum would fight with the existing OpCode type. The RM.Opcodes nesting groups device messages apart from the configuration tag numbers.

The values have to stay exactly as they are, since a typo silently stops a page from reacting. Call sites that still use the literal numbers probably need to switch to the new names, and I need to look for them. The VCA control file gets similar named constants for its tag codes and ids at the same time. A test should check that each named opcode equals its former literal.